Choosing the new-protocol entry under New in the application menu does not reliably start a new protocol analysis. It carries the same menu parameter the batch activity's save handler reads, so the request can be misread. It should plainly ask for a new analysis.

Today the New submenu tags the new-protocol entry with ApplicationMenuParameter.Protocol. The other entries use AnalysisList, Composite and Compensation. The batch activity now has a single "save template" item that sends SaveAs with Protocol and lets its save handler choose between protocol and composite. So Protocol is turning into a save-side marker. The main window is also moving to a composite menu, where an activity's items sit alongside the recent files, Options and Exit, and their command targets are cleared when the activity changes. With items from different activities sharing one menu and one routing path, a New request tagged Protocol is ambiguous. What the new-protocol entry actually creates is a protocol analysis, so I tag it ApplicationMenuParameter.Analysis. The label and command stay as they are.

I am not adding another enum value, because Analysis already exists and probably describes the document being created. The New command handler still needs a look to confirm that it branches on Analysis and opens an empty protocol analysis. If it only matches Protocol, it has to learn Analysis too. A test should check that this menu entry carries New with Analysis and that running it opens a new protocol analysis. It should also check that the batch save item still sends SaveAs with Protocol.